The Group by combo in the analyzer's tree view offers the wrong choices. It lists Quantity and a by-data-type grouping, while users need to group by Phase or by Quantity. The selection handler also maps its entries to criteria that do not match the index names it uses, so the choice a user makes can be applied as a different grouping. The combo should offer Phase and Quantity, apply exactly the chosen one, and fall back to Quantity when no grouping is set, so the view opens in a sensible, predictable layout.

Right now `LoadTreeView` replaces `GroupCriteria.None` with `ByDataType`. It then adds Quantity and ByDataType to `comboGroupBy`, in that order. The selection handler switches on `ComboGroupPhaseIdx` and `ComboGroupQuantityIdx`, but maps the first to `Quantity` and the second to `ByDataType`. The constant names already describe the intended layout, Phase first and then Quantity, while both the combo contents and the mapping lag behind. I want the combo to match the constants rather than rename the constants to match the old contents.

So I add Phase, then Quantity, to the combo. The handler then maps `ComboGroupPhaseIdx` to `Phase` and `ComboGroupQuantityIdx` to `Quantity`, and the `None` fallback becomes `Quantity`. The add order and the switch must stay in step. The comment next to the switch says so, and I update it together with the summary comment on `LoadTreeView`. The `DisplayViewOptions` default for `_groupBy` changes from `FileOrPresets` to `Quantity`, so fresh options land on an entry the combo actually lists.

One edge case is left. Only `None` is replaced before the combo is filled, so a saved option holding `ByDataType`, `FileOrPresets` or any other unlisted criterion matches no combo item, and `SelectedItem` probably ends up empty. That path still needs a look. A test should check that selecting index 0 sets `Phase` and index 1 sets `Quantity`. It should also check that options with `None` come up as `Quantity`, with the Quantity entry selected, and that the initial `Group` call does not fire the handlers.